When the player moves to the next song, the recorder sometimes gets a Closed status, or a second notice for the same change, during the handover. Right now either of these can cut the recording at the wrong moment or open an extra boundary, instead of waiting for the audio around the change. The recorder should treat these the same way as an ordinary song change: hold the cut, then place it at the quiet point once the surrounding audio has arrived. Separately, file names built from track metadata must be valid on Windows and kept to a safe length.

Song-change notices are already deferred. When a notice comes in, `TryDeferSongBoundary` records a pending boundary in `_pendingTransportBoundary`, logs "accepted as candidate; awaiting surrounding PCM", and returns true. Two pieces are missing. A Closed status that arrives during the handover still needs a path into this deferral. A second SMTC notice for the same change needs somewhere to go other than a fresh boundary. And once the PCM after the notice has been buffered, something has to turn the pending boundary into an actual cut.

For Closed I want a small entry point. If a boundary is already pending, it returns true and does nothing else, so the Closed status is absorbed into the change already in progress. Otherwise it defers as `CutTriggerSource.PauseStop` through the existing `TryDeferSongBoundary`, with `GetBoundarySignal(PauseStop)`. I could write a separate Closed-specific deferral, but reusing the song-boundary path keeps one search-plan mechanism for every kind of boundary.

Merging a second notice happens under `_writerIoLock`. If the new guard has a usable SMTC identity (checked with `HasUsableSmtcTrackIdentity`), it replaces `GuardIdentity`, because the later notice usually names the song more accurately. Song evidence is merged only when `SongEvidence` exists, a writer is active, and `_deferredPcmTail` belongs to that same writer. In that case I build a fresh plan with `CreateSpytifyBoundaryPlan` for the current time and merge it into the evidence. The merge result and whether a media session was present go into the log.

Completion does its checks under the lock, and the rules are these:
- If the writer has changed or the deferred tail no longer belongs to the pending writer, some other path has already closed the file, so I drop the pending boundary and return.
- Otherwise I wait until the buffered end frame reaches the upper bound of the search window. That bound is `SongEvidence.Search.Hi` if there is song evidence, then `Search.Hi`, then the bare `Frame`.
- Once the audio is there, I call `RequestCutCore` outside the lock. That function probably takes `_writerIoLock` itself.

A `_completingTransportBoundary` flag prevents re-entry while the cut runs. In the finally block I clear the pending boundary only if it is still the same object, so a new boundary that the cut itself may have started is kept. I prefer driving this from arriving PCM over a timer, because the cut must not happen before the audio it searches has been buffered.

The filename helpers sit alongside `RenameTrackFile`:
- `SanitizeFilename` replaces control characters and the characters Windows forbids with underscores, then trims surrounding spaces and trailing dots. For null or whitespace input it returns an empty string, so callers still need a fallback name.
- `TruncateWithHash` keeps long names within `maxLength` by attaching an 8-character lowercase SHA-256 prefix after an underscore. For this to work, `maxLength` has to be larger than the suffix; I need to check what values callers pass.
- `GenerateFilenameFromMetadata` passes a track's fields to `GenerateFilename`. It uses `FilenamePatternRules.ShouldUseUnidentifiedPattern`, with the configured unknown-title placeholder, to decide whether the track number comes from identity or from the title.

Tests should cover these points:
- Closed while a boundary is pending returns true and does not create a second boundary.
- Completion does nothing until the buffered end reaches the required frame.
- A writer swap clears the pending boundary without cutting.
- A merge with a usable identity updates `GuardIdentity`.
- A sanitized name contains no forbidden characters and has no trailing dot.
- A truncated name never exceeds `maxLength`, and the same input always gives the same name.